The error codes that archive sources report have drifted apart. The same failure comes out under different names depending on the path that hit it: Encrypted vs EncryptedArchive, Corrupted vs CorruptArchive vs CorruptOrUnsupported vs DamagedFile, IoError vs BackingLost, NoImages vs NoPages, and so on. Callers cannot map failures to user messages or retries reliably. Open and read failures across zip, 7z and the generic archive path should share one consistent, predictable set of codes.

The failure map translates library exceptions into SourceError and OpenError values. A CryptographicException becomes Encrypted. Format and extraction errors on a read become CorruptMember. A full disk becomes DiskFull. On open, multipart exceptions become MultipartNotSupported, a plain IOException becomes DamagedFile, and the fallback is CorruptOrUnsupported. Other call sites pick their own names for the same situations: OpenError.Corrupted, CorruptArchive, EncryptedArchive, NoImages, NoPages, LimitExceeded, BackingLost, IoError, and SourceError.OutOfRange. There is no real distinction behind these. The vocabulary just grew one call site at a time. I am collapsing each group onto a single name. Password cases become PasswordRequired. Damage on open becomes Corrupt, including the IOException arm and the fallback arm. Read-side format errors become Corrupt too. The other targets are NoSpace, Unsupported, UnsupportedMultiVolume, Empty, TooLarge, IoFailure, and NotFound for bad indices and missing side files.

Keeping the old names as aliases would leave the ambiguity in place, so I rename outright. The branch order of the switch stays as it is: EndOfStreamException is still checked before the broader IOException arms, and the disk-full HResult guard still comes before the general IOException arm. The enum definitions, the capabilities record fields, and every consumer that switches on these codes, such as message tables and retry logic, still need a look to find stale names. A test should feed each exception type through both map methods and assert the exact resulting code. That includes the disk-full HResult case and an unknown exception falling to IoFailure on read and to Corrupt on open.